The suite-level DEE (dynamic environment emulation) object exposes nothing to callers today. It only stores its parent pointer. Client code written against the suite interface can't find the DEE play-mode setter, the enable-state and play-mode queries, or enable/disable. These members need to exist with the interface's names and types, even if the instrument-side behaviour follows later.

Right now this suite class has only a constructor that saves `upPtr` into `_upPtr`, so it presents an empty surface. The sibling suite classes are getting the same treatment: emulation control, correlation, and driver identity each gain public virtual members. Most of those route to `NotImplemented(name)`, and only one returns a stored field. I'll follow that pattern here. `SetSuiteDEEPlayMode(DEEPlayModeType)`, the `SuiteDEEEnableState` and `SuiteDEEPlayMode` getters, `SuiteDisableDEE` and `SuiteEnableDEE` are all virtual and call `NotImplemented` with their own name. The getters return `default(T)` after the call so they compile. This class has no backing state to return, so stubbing is the honest choice over inventing a field.

The setter takes `DEEPlayModeType`, but the getter returns `SuiteDEEPlayModeType`. These are two different types, and I should confirm against the interface that the mismatch is intended. A test should pin that each member throws the feature-absent exception naming the member.